Three problems in the thermometer setup screen need fixing. In the "Assign New Sensor Index" dialog, pressing Set with no new index chosen still sends a command to the device with an index of -1. After that dialog closes, it keeps receiving event-center messages, and its status bar keeps changing as the sensor list reloads. On a remote 87K module, which has no comment block, writing the settings does not complete cleanly. Set with no selection should do nothing, a closed dialog should stop listening, and the remote 87K write should apply the new address.

In frmSensor, the Set handler passes cboSensor.SelectedIndex straight to AIProtocol.AssignedCH_SensorIndex. With nothing picked, that value is -1, and it goes to the device as the new index. I want an early return when SelectedIndex is below zero, so no command is sent and the status bar stays empty. The constructor subscribes OnConfigEvent and OnExceptionMessage to the static EventCenter and never unsubscribes them. The event center therefore keeps a closed dialog reachable and keeps writing into its status bar. UI_Thermometer calls GetSensorMap right after ShowDialog returns, so the closed dialog receives those messages at once. I will add a Closing handler that removes both subscriptions, and register it in InitializeComponent next to Load and Activated.

The reload also calls tView.ExpandAll, which raises tView_AfterExpand for each port. That handler treats every expansion as the user picking the port to poll, so the reload moves the polled port and rewrites lbChIndex. I will make AfterExpand return when activated is false, set activated to false around both ExpandAll calls, and set it back to true afterwards. In the settings write path, iniCtrl.ToRemote() runs whenever gIO.isRemote is true. For an 87K module without a comment block, iniCtrl is probably null, so I will also check for null there. The branch above it calls this.Close() and then falls through into that code, so it needs a return as well.

One test should load the UI and select a sensor node. While the dialog is open, a timer should press Set with no selection and then close the dialog. The status bar should be empty after Set and should not change after the reload. A second test should mark the module as remote, offline and ru87K, enter address 07, click btnSetting, and check that io.netAddress is 7.